In level 1, both doors' locks are built as the tutorial sliding puzzle. The first door should keep the tutorial puzzle, which is timed for achievement 2. The key door should get the plain sliding puzzle, which awards no achievement. This matters because solving the key door should not count toward the tutorial achievement.

Right now the puzzle builder's helper, PuzzleGame, always creates a MiniGame_Puzzle_tutorialCore. It sets up nine pieces in a container with the four arrows, and elementsInRow is 3. The door helper in the world code takes only the door type. So every door's lock becomes the tutorial puzzle, and the key door gets the tutorial skip button and the achievement timing too. I'll make PuzzleGame generic over T constrained to MiniGame_Puzzle_core. It already builds a "puzzleGame" via Game<T>, so the rest of the setup keeps working on any subclass that has the base fields. I prefer this to a bool flag because the caller already knows which type it wants. The tutorial-specific fields, such as skipText, probably still need a look so they are set only when T is the tutorial variant. Door then needs a second type argument, so "door" gets the tutorial core and "keyDoor" gets the plain core.

The test should open the key chest and use the key door. It should then check that the lock is not a tutorial core, solve it by swipes, confirm the win with its experience, and confirm that achievement 2 is not done. After that it should check that the first door's tutorial puzzle still grants achievement 2 when solved in time.